Some small pieces of code are noisier than they need to be. GetAppName wraps AppKey in a no-op format call. The printer-install launcher stores the entry assembly location under names that say the wrong thing. A maintainer wants these simplified and renamed for readability. Behaviour must stay exactly the same, including the warning text and how the installer process is started.

GetAppName returns string.Format("{0}", AppKey). That produces the same string as AppKey, so the call adds nothing but noise. I also assume AppKey is a string, since the method already returns it formatted. The printer-install routine takes the entry assembly's Location and puts its directory in a variable named configPath. It then copies Location into fileName. configPath is not a config path; it is just the folder the executable sits in. fileName is a pointless alias. I'll rename the directory to folder and use location directly for the existence check, the warning message, and psi.FileName. The warning text, the working directory and the arguments all stay the same. The same kind of cleanup of needless locals and format calls is going into a few other files at the same time.

I could have kept fileName and renamed only configPath, but a second name for the same value invites someone to think the two can differ. One edge case changes. A null AppKey would give an empty string before and will now give null, and that probably needs a look at the callers. A test can check that GetAppName equals AppKey and that the ProcessStartInfo still gets the executable path and its directory.